When commissioning finds a wrong ECG short address, the trace message reports the wrong value. It should name the value that actually failed the check, so the log explains why commissioning flagged the ECG and can be used to find the problem.

The code fetches devECG from mDevItems using etsEcg.ShortAddress. It then checks whether devECG.ShortAddress differs from etsEcg.Index. But the ERR_WRONG_ADR trace prints devECG.ShortAddress and etsEcg.ShortAddress. The second value is the lookup key, not the value that was compared. So the message can show two numbers that do not explain the mismatch, and they may well be equal. The fix is to print etsEcg.Index as the second argument, so the message matches the condition exactly.

I keep the argument order, the resource key and the fallback text as they are. That way any translated strings for ERR_WRONG_ADR still line up with {0} and {1}. The branch logic after the message, including the UNASSIGNED_ADDR and PlanUnassign handling, does not change. A test should force a mismatch where etsEcg.Index differs from etsEcg.ShortAddress, then check that the traced text contains devECG.ShortAddress and etsEcg.Index.